The file layer is supposed to read from the packed res.evp archive before it looks at loose files in StreamingAssets, but nothing checks this today. The archive-first rule has to hold whatever the caller's spelling: mixed-case names, a leading "./", synchronous reads, existence checks, path resolution and the async read with its callback. Files that exist only on disk must still load. Without a test, the archive copy and the loose copy can quietly diverge, and players would get stale or wrong content.

Boot already opens res.evp when it is shipped, and the boot tests check that the main script comes from the archive and that the kill-switch file turns this off. What they do not cover is ordinary asset lookups through FileUtils once the archive is open. That is where callers pass names like "UI/A.txt" or "./ui/a.txt" while the archive entry is stored as "ui/a.txt". If the lookup is case-sensitive or keeps the "./" prefix, it misses the archive entry and falls through to the loose file on disk, and no error is raised.

I want one test that builds an archive holding ui/a.txt with the text "archive", then puts a conflicting ui/a.txt ("disk") and an archive-free ui/b.txt ("disk b") in StreamingAssets. After boot, getStringFromFile on "UI/A.txt" must return the archive text. isFileExist on "./UI/a.txt" must be true. fullPathForFilename on "./ui/a.txt" must hand back the name unchanged, which is probably how the archive hit is reported instead of a disk path. ui/b.txt must still load from disk. getFileDataAsyn must return true and call back with the archive bytes for a.txt and the disk bytes for b.txt. I assert right after each call, so the callback is probably expected to fire synchronously for these sources; I should confirm that before relying on it.

I am also adding a small Keep helper to the shared main script. It stores an object in a Lua global so other tests can keep a reference alive. It changes nothing for the existing helpers.